GetElapsedDuration returns wrong numbers whenever the moment being compared falls between Start and End and one of its fields is smaller than Start's. The year is never reduced when the month wraps around. Borrowed values land in the wrong slots. The lower fields come out as large negative garbage. Day borrowing uses the wrong month's length, and the leap-year test uses the wrong year. I want each in-between case to borrow correctly from the field above, using the length of the month before compareTime's. I also want the summary to describe that behaviour, because callers use these fields to show elapsed time.

The method fills a seven-slot array (year, month, day, hour, minute, second, millisecond) by walking down a ladder of comparisons between compareTime and Start. Each else branch handles the case where that field of compareTime is smaller than Start's. Those branches are badly off today. The outermost month case never touches result[0]. It also measures days with getDaysOfMonths(compareTime.Month - 1), which for January asks for month 0. The day case puts the borrowed days in result[2] but never reduces the month, and it uses the length of compareTime's own month. The hour case writes into result[3] a value built from Day. The minute case writes an hour into result[4]. The second case never reduces the minute. Almost every lower field is computed as something like -(compareTime.Second + 60) - Start.Second, which can never be right.

The cause is that each branch was written with the wrong idea of what borrowing means. Borrowing at level k means result[k-1] is compareTime's field minus one minus Start's field, and result[k] is compareTime's field plus the size of the unit above minus Start's field. Everything below k is a plain difference. I will rewrite each branch to that one pattern: 12 for months, the previous month's length for days, 24 for hours, 60 for minutes, and 60 for seconds with the minute reduced. The lower slots become compareTime minus Start. I could normalise the lower fields by cascading borrows down the chain or by working from a TimeSpan. That would change the shape of the method and the meaning of every field. Here I only make each branch consistent, and the lower fields can still be negative.

The days borrowed belong to the month before compareTime's, so the day branch asks for compareTime.Month - 1, with January mapping to 12 rather than 0. The leap-year check inside getDaysOfMonths then has to look at compareTime.Year, not Start.Year. February is only borrowed when compareTime is in March, and that February is in compareTime's year. The December wrap for January needs no year adjustment, since December's length does not depend on the year. I will update the comment in the lambda to say so. The examples for 2000 and 1900 still hold.

I also need to extend the summary. It should say that in the between range the highest smaller field borrows from the one above it, and that a day borrows the length of the month before compareTime's. It should also say that the fields below are plain differences and can be negative. Callers then know exactly what they are getting. The before-Start and after-End descriptions stay as they are.

Some things still need a look. In the day, hour, minute and second branches I only write the slots from the field just above the borrowing one downward. I need to check that the unchanged code above these branches already fills the higher slots, such as the year in the day case, with the right values. Otherwise those slots stay at whatever the array started with. I should also check how callers format the array, because fields that used to be huge negatives will now be small.

Tests should pin down several cases. Start 2023-02-15 compared with 2024-03-10 must reach the day-borrow branch with 29 borrowed days, not 28. A January compareTime with a day smaller than Start's must borrow 31. For an hour borrow, Start on day 5 at 10:30 and compareTime on day 7 at 08:45 should give day 1, hour 22, minute 15. A month wrap across a year boundary must reduce result[0] by one. A seconds borrow must reduce the minute and leave the millisecond as a plain difference. The before-Start and after-End cases should also stay unchanged.